On the project detail page, editing an existing project and then posting back (for example by clicking Submit) switches the info box to the "adding a record" message. Errors also show with warning styling. The editing state should persist, and errors should look like errors.

Page_Load runs on every request. It sets ActionInfoBox to "Ready" and unconditionally calls SetInfoBoxAdding, while the query string is only read on the first load. On the first request, ValidateUrlParam probably puts the page into edit mode. Every postback after that calls SetInfoBoxAdding again, so an edited project is labelled as new. The InfoBox control keeps Text and MessageType in ViewState, so whatever state I leave alone carries over the postback.

The Issue detail page fixes this by moving SetInfoBoxAdding under !IsPostBack. Here I guard it with !this.IsEdit instead, which presumably comes from the base class and is worth confirming. That keeps the adding message refreshed on every request for new records and leaves the edit state alone.

Separately, SetInfoBoxError sets MsgType.Warning. InfoBox renders that as "infobox-warning". I switch it to MsgType.Error, which renders as "infobox-error", matching the Issue modules.

Tests should check three things. A postback in edit mode keeps the updating message. A new-record page still shows adding. An error renders with the error class.